When a batch overwrite template is active, secondary pulls meant to fill an existing row in place get their object swapped for the batch template object. The row's existing data is discarded. Secondary pulls should keep and fill the row they were given. Only the batch's own rows should take the template.

Today, when mappings.Mapping is non-null, the object is replaced by GetTemplateMapping(mappings, _BatchOverwriteTemplateID) whenever StartingTemplateDatabaseID is at least zero or _BatchOverwriteTemplateID is at least zero. The batch id is a field, so it applies to every mapping processed while a batch is running. That includes mappings flagged SecondaryPull, which exist to populate the object passed in rather than start fresh. For those, the passed-in object gets thrown away, or replaced by a fresh instance when GetTemplateMapping returns null.

I'll gate only the batch half of the condition on !mappings.Mapping.SecondaryPull. An explicit StartingTemplateDatabaseID still wins for any mapping. Clearing the batch id around secondary pulls would be more fragile than checking the flag at this one decision point. I'll reword the comment to match. A test should cover three cases. A secondary pull during a batch keeps its original object. A non-secondary mapping during a batch still gets the template. A secondary pull with its own starting template id still gets replaced.